Some names in the string table editor contradict the project's naming conventions and what they actually do, which misleads anyone reading or extending the code. The public translation text field on k_Translation carries a local-variable prefix, even though it is a member field. The method that rebuilds the virtual group of strings lacking a translation in a locale is named as if it dealt with missing files. Both should have names that match their role, and the behaviour should stay exactly the same.

In this form, the translation text is read through t.ls_Translation when the text of the selected string is fetched, and again in the search filter, which lowercases the nearest translation and checks whether it contains the search text. When the user is viewing group -2 or the status line is refreshed, the form calls mk_StringTable.UpdateVirtualMissingFilesGroup with the selected locale's id. The comments around these calls already talk about missing strings. Under the project's prefix scheme, "ls_" marks a local string and "ms_" a member string, as in MetaInfo.ms_Name. So the field name is wrong. The method name is wrong too: it rebuilds the missing-strings group and has nothing to do with files.

I am renaming the field to ms_Translation and the method to UpdateVirtualMissingStringsGroup rather than wrapping them in properties or keeping the old names as aliases. Both are internal to this project, and aliases would only keep the confusing names alive. Because this is a plain rename, the compiler will catch any call site I miss.

The other places that use these names need the same rename: the k_Translation constructor and its declaration, the writer that serializes translations, and the tests that assert on translation text or call the update method. Nearby, I'll also clean up some loader locals that break the prefix convention, and remove a no-op null check in GetNearestTranslation. The existing tests already cover nearest-translation lookup, the missing-strings group and saving, so they should keep passing unchanged apart from the new names.